The helper that copies a range of camera pointers onto another position is not tested for the case where the destination overlaps the source further along, as happens when inserting at the front. I want a test for that case: it should copy like memmove and return the end of the destination.

The routine in Module1, oddly named `bug`, takes a source range of `CameraBase**`, a destination pointer, two further arguments and a `std._Scalar_ptr_iterator_tag`. It is probably what a vector-like insert uses to shift elements up. A naive forward element-by-element copy would smear the first value across the whole shifted range when the destination lies inside the source. So the overlap has to be handled, and that behaviour is worth pinning down. What the two extra arguments mean is unclear, so I pass null for both and the default tag.

In the test I allocate a small buffer with `Module1.@new(24u)` and fill five int slots with distinct markers. Treating the slots as pointer-sized ints probably matches the module's 32-bit pointers. I copy slots 0 through 3 onto slot 1. I assert that the returned end equals slot 5 and that the buffer reads 0x1000, 0x1000, 0x1001, 0x1002, 0x1003. Slot 0 must keep its old value. The buffer is released with `Module1.delete` in a finally block, so a failed assertion does not leak it. No other code needs to change.